Live reload only follows the pages of the App that exists when it starts. When Android recreates the activity, a new App is built in the same process and its pages are never picked up. Calling LiveReload.Init with options before any App exists fails outright. Reloading App.xaml leaves Application.Current pointing at a throwaway instance built from the new markup. Malformed XML is reported without a line or position. Edits should keep reaching whichever App is live, and XML errors should point to where they are.

Today the ResourceMonitor constructor hooks PageAppearing and PageDisappearing on Application.Current once and never looks again. That has two failure modes. If the constructor runs before an App exists, which is what happens when LiveReload.Init is called with options early, dereferencing Application.Current throws. If a second App appears later in the same process, as with Android recreating the activity, the handlers stay on the dead App. The page maps (pathToPage, pageToPath, pages) then describe pages that are gone, and the new App's pages are never registered.

I'll move the subscription into an attach step that remembers the watched app. It unhooks the previous one, clears the three page collections, and hooks the new one only if it isn't null. Attaching the same app twice does nothing. A static entry point forwards to the current monitor, if there is one, so the parameterless LiveReload.Init can call it. Every new App already goes through that Init, and once live reload is on it returns early, so that early return is the natural place to switch the monitor over. I prefer this to re-reading Application.Current on every reload. A lazy lookup would still miss appearing events on the new App, and it would never unhook the old one.

TryCreateInstance complicates this. When the reloaded type is an Application, Activator.CreateInstance builds a new App. That App makes itself Application.Current, and its constructor probably runs LiveReload.Init too, which would attach the monitor to the throwaway instance and wipe the real page maps. I'll set a building flag around construction so attach ignores any App created meanwhile. I'll also capture Application.Current beforehand and restore it in the finally, next to the stored markup, so the running App stays current even if construction throws. The flag is cleared in that same finally. The doc comment on TryCreateInstance should mention the restored Application.Current.

Separately, SendReloadFailed fills line and position only for XamlParseException. Markup that isn't well-formed XML surfaces as System.Xml.XmlException, which carries its own LineNumber and LinePosition. So I'll fall back to those when there is no XamlParseException, and other exceptions keep sending nulls. Apply in XamlReload, a separate file, also needs to clear the NameScope so re-applied markup doesn't clash with earlier x:Name registrations. That is probably the same class of "second load in one process" problem.

Tests should pin down several things. Init with options and no App doesn't throw. A later App's pages are the ones reloaded, and the old App's pages no longer are. Reloading an Application's markup leaves Application.Current unchanged and doesn't switch the watched app. Malformed XML produces a ReloadFailed with line and position set. A per-process session fixture that starts a device per job would exercise the recreated-App case directly.